The tile-loading method tracks which tile infos produced a model in one list, then copies that list into a second local under a different name just before pairing infos with tiles. The duplicate naming makes the method harder to follow. Use one clearly named list throughout, with no change in behaviour.

Right now the method builds `tileModels` and a parallel `modelInfos` list. For each entry in `tilesInfo` it looks up the layout with `GetTileLayout`, and when a model comes back it appends both the model and its info. Later, once the `tiles` from `GetTilesAsync` turn out to be non-empty, it declares `var tileInfos = modelInfos;` and indexes into `tileInfos` while looping over `tileModels`. That alias adds nothing. It is the same list under a second name, so a reader has to work out that the two are identical. I name the list `tileInfos` from the start and drop the alias. I prefer this to keeping `modelInfos` and changing the loop body, because `tileInfos` says what the list holds and fits the later use.

This is a rename only. The list contents, insertion order and the index pairing with `tileModels` stay as they are, and nothing else in the file or project needs to change. A test should still check that each tile model gets the info it was created from, including when some infos produce no model and are skipped. Separately, the `tileInfos.Count >= i` guard probably needs its own look, because it allows `i == Count`.